Several test classes each keep their own copies of two small helpers. One aims at a target, fires and waits. The other reads a GUIText label's text by object name. The copies are nearly identical, and the wait after firing differs between them. Tests should share one way of shooting at a target and one way of reading on-screen text. Then fixes and changes stay consistent across suites.

Right now SurvivalTests has a Shoot(params int[]) that loops over enemy numbers, calling User.Aim, User.Fire and Host.Run(0.1f) for each. It also has a private Shown that reads GUIText.text. SoldierTests has its own string Shoot that waits 0.2f and a Text helper. InfiniteTests has a Text helper and a Shoot that waits 0.1f. These are the same two ideas written three times. The shared Game static class already exposes Texture(name), so text reading and shooting belong next to it. I'll add Game.Text and Game.Shoot(target, wait = 0.1f). The default keeps the Survival and Infinite timing. SoldierTests passes 0.2f explicitly so its timing doesn't drift.

In SurvivalTests I keep the params int[] Shoot wrapper, because the call sites pass numbers like Shoot(2, 3, 4, 5, 6, 7). The wrapper should just forward "Enemy" + i to Game.Shoot. Its private Shown goes away, and the kits, killings and bullets assertions read through Game.Text. SoldierTests keeps its bool Shown, since that one is an existence check and not text. Its Select(Text) calls become Select(Game.Text), which needs a method group with a matching signature. No behaviour should change: the same assertions must still pass with identical waits. So the existing tests are the check, and they need no new ones.